Game tests are only repeatable when they seed Unity's Random by hand, and a test that forgets gets whatever random state earlier tests left behind, so its outcome can depend on run order. Every game start in the tests should be seeded, with a fixed default, while a test can still pick its own seed. Failures must replay the same way every time.

Right now each scenario test calls UnityEngine.Random.InitState itself, before helpers such as Sent, Raid, Start or Play.Start. The seed takes effect when that call runs, not when the game starts. Anything that draws from Random between the two shifts the sequence. A test that never seeds inherits state from the previous test. I want the seeding in one place that every start passes through. The Play helper's NewDataFolder is probably that place, since it prepares each fresh start. So Play gets a static Seed, and NewDataFolder calls InitState with it and then resets it to 1. The reset matters: a seed chosen by one test must not leak into the next, and a test that sets nothing gets seed 1 instead of leftover state.

Every test that seeds by hand switches to assigning Play.Seed, across the battle, base, fence, raid, campaign and defence tests. The loops that try seed after seed still work, because each pass sets Seed before its start and the reset follows. One edge: a test that starts the game twice gets seed 1 on the second start unless it sets Seed again. Also, the seed now lands at a slightly different moment, so asserted counts like the enemy total after the day wave need rechecking. A test should show that two starts with the same Seed give the same random draws, and that an unseeded start after a seeded one behaves as seed 1.